The template-replacement form in this SolidWorks tool is full of misspelled identifiers. The file picker helper, the grid refresh method, local variables for file lists and SwFile objects, and the list holding configuration-specific properties all carry typos. The grid's key handler is also still named after a list box the form no longer uses. None of this changes behaviour, but the names mislead anyone reading or searching the code and make it harder to maintain. Please correct the spellings and make the handler name match the control it serves. Behaviour must stay exactly the same.

The form holds selected files in `_listSwFile` and shows them in `dataGridView`. Several names in this path are misspelled. The picker helper is `FilesSelectionBoxs`. Its result is stored in a local called `fileLost`, both in `btnSelFile_Click` and in the drag-drop handler. New `SwFile` instances are held in `swFiel` inside `AddSwFile` and `FileString`. The method that resets and rebinds the grid's DataSource is `DgvBanding`. The delete-key handler hooked to `dataGridView.KeyDown` is called `lstSelFiles_KeyDown`, which suggests a list box that is not the control it is attached to. On the property side, the list of configuration-specific properties is `G_list_ConfSpicyPrty`, and its loop variable is `old_ConfSpicyPrty`.

Nothing is functionally wrong here. The cost is readability. "Spicy" for "specify" and "Banding" for "binding" send a reader hunting for meaning. "fileLost" reads like an error state. A handler named after a list box suggests a second control. The goal is a pure rename with no behavioural drift.

I could add a new correctly named method and keep the old one as a forwarding wrapper. That only makes sense for members used outside the class. `FilesSelectionBoxs` is `public static` and `DgvBanding` and `FileString` are public, so callers elsewhere in the project could break. I still need to search the project for references to `FilesSelectionBoxs` and `DgvBanding`. I expect none outside this form, and if that holds, a straight rename is cleaner than leaving aliases. Renaming across the whole project handles any callers in one step either way. The private field, the handler and the locals are confined to this class, so renaming them carries no external risk.

Here is what has to move together. Every use of `G_list_ConfSpicyPrty` has to follow the field rename. Those uses are the `Add` in the property-gathering routine, the count, index and per-item reads in the copy loop guarded by `chbCpyConf.Checked`, and the `Clear` at the end of that routine. If any use is missed the code won't compile, so the compiler is a useful check. The handler rename also has to be reflected in the designer wiring, where `dataGridView.KeyDown` subscribes with a `KeyEventHandler`. Otherwise the build fails, or, if an old method lingered, Delete would stop working silently. Each `DgvBanding()` call needs updating too: in `AddSwFile`, in `FileString`, and after removals in `btnDelFile_Click`.

There are a few edge cases to watch. The designer file regenerates wiring, so I'll make sure the subscription line uses the new name and nothing else refers to `lstSelFiles_KeyDown`. If anything in the project binds by method name through reflection or strings, a rename would not update it. That is unlikely for WinForms event wiring, but a text search for the old names across the solution settles it. I'm leaving the existing comments alone. That includes the note that the duplicate check in `AddSwFile` uses case-sensitive comparison. Changing that logic is out of scope for a rename.

As for testing, there is no logic to verify beyond equivalence. The build must succeed, and a search for each old identifier must return nothing. A quick manual check should confirm four things. Selecting files through the dialog still fills the grid. Dropping files still adds them. Pressing Delete on the grid still removes the selected rows. With the configuration copy option checked, configuration-specific properties are still copied and then cleared, so they don't leak into the next part.